The library test replaces shape "B" with ReplaceExistShape but never checks what the call returns. A replace that quietly reports failure, or reports nothing useful, would go unnoticed. The test should require the call to report success when the named shape exists.

In the library test, three shapes A, B and C are appended. B is then replaced with an ellipse and new data, and the return value of ReplaceExistShape is thrown away. Right after that, RenameCombineShapeName has both outcomes asserted: true for an existing name and false for a missing one. So the replace is the only call after the appends whose result is not pinned. This probably matches a wider push in the other test files, where results such as InsertKeyAndValue now get asserted too. ReplaceExistShape presumably returns a bool, because the test will wrap it in Assert.True. Whether the library code reports success correctly still needs a look.

The fix is to assert true on the replace of "B". I am keeping the call, its arguments and the later order check on A2, B and C unchanged. The name order stays B for the replaced shape, so the test still shows that a replace keeps the shape's position and name. A false case for a missing name could be added later, mirroring the rename check. For now the test pins the success path.